When I open the shift-mapping screen from the shift settings form, whether through its button or by answering Yes to the "check shift mapping definitions?" prompt, it does not stay open under Mono: it flashes and vanishes right away. I need it to open and remain usable on Mono, just as it does on .NET, after the settings form has saved and closed.

Today Formbanci handles both Button4_Click and the Yes answer to the mapping prompt the same way: it calls Me.Close() and then Formmap.ShowDialog(). Close runs FormClosing first, which saves and calls ididsw, so the save finishes before the mapping form appears, and that ordering has to be kept. The failure is in how Formbanci gets torn down. It is itself shown modally, and disposing it in FormClosed under Mono seems to end the next modal loop at once, so the mapping dialog returns as soon as it opens.

I'd rather avoid rearranging the dispose logic or showing Formmap before closing this form, since either one risks the save order. Calling Formmap.Show() keeps the Close-then-open sequence and puts Formmap outside any modal loop, so the early exit can't hit it. Callers must not expect ShowDialog to block or return a result here; the callers of Formbanci still need a look to confirm none depend on it. I'll update the comments at both sites to explain why the screen opens modeless. A test should check that Formmap stays visible after either path, and that the save in FormClosing has already run by then.